The video display control's partial files do not agree on what its events are called. The same notification goes under different names in different places: display changes are raised as `displayChanged` in one file and `im` in another, and instant-search changes as `instantChanged` in one and `io` in another. Other events use names such as `ig`, `ii`, `iq` or `ir`, which say nothing about what they are. The instant-search state check also compares against a state type that probably does not match what the control reports. The control should build again, and every event should have one readable name that matches what subscribers see. Behaviour must stay exactly as it is.

Right now this file raises its events through members named `layoutChanged`, `displayChanged`, `panAnimation`, `zoomInfo` and `instantChanged`. The sibling partial files raise what look like the same events through two-letter members. Display changes are a clear case: this file raises `DisplayChangedEventArgs` through `displayChanged`, and the mouse and switching code raises the same argument type through `im`. Instant search is another: `timeSearchInstant_OnInstantSearchChangedHandler` forwards through `instantChanged`, while `GenerateOnDisplayInstantSearchChangedEvent` raises through `io`. A partial class has only one set of fields, so these names cannot all resolve to declarations. The class probably does not compile as it stands, and even if it did, subscribers would have to know which name is the real one.

My fix is to use one descriptive name per event everywhere. That gives `OnLayoutChangedEventHandler`, `OnDisplayChangedEventHandler`, `OnStartPTZFullscreenHandler`, `OnDigitalZoomHandler` and `OnDisplayInstantSearchChangedEventHandler` in this file, and the matching names in the other partials. I still need to confirm that the declarations carry exactly these names. I could instead keep the short names and add forwarding members, but that would leave two names for each event and would not resolve the `im`/`displayChanged` clash. Renaming at the point of use keeps each event tied to one field.

The instant-search checks compare `timeSearchInstant.State` against `TIME_SEARCH_INSTANT_STATE.LOADED`. `GenerateOnDisplayInstantSearchChangedEvent` passes that same `State` into `DisplayInstantSearchChangedEventArgs`, so the property is probably of type `DISPLAY_INSTANT_SEARCH_STATE`. I will compare against `DISPLAY_INSTANT_SEARCH_STATE.LOADED` in both places where the check appears: the layout setter path and the screen-switch path. I should confirm that the enum has a `LOADED` member with the intended meaning. In the mouse code I also need to look at the `User32.SetCapture` declaration, because the call sites probably need to pass the handle as `ToInt32()` to match it.

Every null check has to stay in front of its invocation. The layout setter depends on this. `activeView` is reset to -1 only when the layout handler is attached, and with no listener it keeps its earlier value. The `acceptMouse` change for PTZ full screen under `OVERLAY_BLT_MODE.MEMCPY` also sits inside that guard. Renaming the field must not move either of these out of the `if`. In the drop path, the panorama handler is called with `false` before `GenerateOnChannelDroppedEvent` and with `true` after it. Both calls keep their full condition: a non-negative view number, `CHANNELS_FULL_SCREEN` layout, and a non-null handler. The digital zoom path still builds `DigitalZoomEventArgs` only when someone is listening.

Beyond this file, the same renames go through the rotation code (`OnStopRotateHandler`), channel mode changes, channel disable, active view changes, PTZ operation changes, connection changes, selected-node changes and the PTZ full-screen request. The comments that mention the old names, such as the ones about `ig` not being raised, should name the new handler. Any outside code that subscribes to these events by their public names should keep working. Any code that reaches the old field names directly needs a search.

A test should attach one handler per public event and check several things. A layout change raises the layout event with the old and new layout. The screen-switch path and the full-screen double-click both reach the same display-changed subscriber. Instant-search notifications that are forwarded from the time-search control, and ones generated by `GenerateOnDisplayInstantSearchChangedEvent`, arrive at one subscriber. It should also confirm that with no layout listener attached, `activeView` is left unchanged, and that an instant-search view in the `LOADED` state causes a playback-changed event after a switch back to live.